When a SandwichPanel is set up and shown, its move-in and move-out animations start with their values deactivated, so the panel does not animate between its in and out positions as intended. Both animations should begin in an activated, ready-to-run state each time the panel is configured.

In both setup paths, SandwichPanel configures moveIn and moveOut by setting their init and end positions from the out/in positions. It then calls DeactivateValues on each before assigning totalTime, and in the first path it also calls ShowPanel. Deactivating right after configuring probably leaves the movement components inert or out of sync with the positions just set, so the slide in and out never plays properly. What I want instead is to initialise the components' values in an activated state after the positions are set. The rest of the setup stays as it is: the totalTime assignments (inTime for both, or moveInTime and moveOutTime separately), and the ShowPanel call.

I am using InitValuesActivated rather than deactivating and then reactivating somewhere later. That keeps the setup in one place and symmetric across both methods. InitValuesActivated probably has to exist or be adjusted on the movement component class, and that class still needs a look. It is also worth checking whether other callers of DeactivateValues depend on the old behaviour.

A test should configure the panel through each path and check three things: both components start activated, their positions match what was passed in, and their totalTime values match the given times.